In StepControl, the private step helpers BossStep, MiddleBossStep and NormalStep each take two bare booleans named b1 and b2. Nothing tells a reader or caller which flag controls the open mark and which controls the animation, so calls like MiddleBossStep(false, false) are easy to misread or get in the wrong order. The parameters should have self-describing names, with no change in behaviour.

In each of the three helpers, the first boolean goes to the open mark's SetActive, on bossStep, middleStep or normalStep depending on the helper. The second goes to AnimShow as its show argument, along with the step type. The names b1 and b2 hide that, and it is the main reason the code is hard to read. I'm renaming them to openMark and showAnim. openMark matches the field it drives, and showAnim lines up with AnimShow's own show parameter. It is a pure rename, so the order, types, and NormalStep's default STEPTYPE.NONE argument stay exactly as they are, and no call site needs editing.

One option is to swap the two booleans for a flags enum or a small struct, which would make call sites self-documenting too. That would mean touching every caller for little gain, so I'm keeping it to names. Call sites could later use named arguments if clarity there matters. In this same pass I'm also renaming a vague local obj1 to root in UIEnableStep. No test can observe behaviour here beyond confirming the project still compiles and the step visuals are unchanged.